The TreeGrid control file does not compile in this project. Its imports and its namespace still point at the OblaTec.SolmeTia namespaces, while everything else here lives under OblaTec.BW2Browser. Its filter interface is also looked up in the wrong place. On top of that, the grid's fields and its OnNewItem event are now declared in the TreeGrid pieces under Controls/, so this file's copies clash with them. I want this file to build as part of the same partial TreeGrid class, with each member declared only once. The menu and query code that uses those members should keep working unchanged.

Right now the file imports OblaTec.SolmeTia.Forms, Controls.Grid, BusinessObjects, Infos, Tools, Services and BusinessObjects.SharedActions. It opens Namespace Global.OblaTec.SolmeTia.Controls and implements Tools.IFilterable. None of that resolves here, because the other TreeGrid pieces and SharedActions sit under OblaTec.BW2Browser. Those pieces use a bare Namespace Controls and Namespace BusinessObjects, which probably works because the root namespace is OblaTec.BW2Browser. So I retarget every import and the namespace to OblaTec.BW2Browser. I switch the interface to Controls.IFilterable, which is where I expect it to live now, though I still need to confirm that Tools no longer has one. If both exist, the grid would implement the wrong one.

The second problem is duplicates. This file declares the OnNewItem event, m_SelectedNewItemGUID, m_CurrentNodeIndex, m_RowNodes, m_FilterLocal_Changed, m_FilterLocal, m_LastCanReceiveFocus, m_CubeBI and m_UseInvisibleWhere. The split pieces under Controls/ declare them as well. Since all of them form one partial class, every one becomes a duplicate member error. I could delete the copies outright. Instead I wrap them in #If TREEGRID_FIELDS_REPEATED Then … #End If, with a short comment saying why. That keeps the text next to the code that uses it and keeps the edit small. It only works if that symbol is defined nowhere, so I still need to check the project's constants for it.

The conditional blocks have to line up with the #Region structure. The first block closes after the #End Region of the field region, so I need to confirm it opens before that region's #Region line. Otherwise the region directives would be unbalanced once the block is left out. Inside "Item Focused" I give each small group of fields its own block. The block around m_CubeBI and m_UseInvisibleWhere sits between OnMenuItemClickInternal's neighbours and QueryMenuItemControlEvent, so the methods stay outside it.

Once the copies are gone, the methods here bind to whatever the pieces declare. For that to be correct, the other declarations have to match these in type and accessibility. OnNewItem must use OnNewItemEventHandler. m_SelectedNewItemGUID must stay Friend, since other types may read it. m_RowNodes must be TGNodes and m_CubeBI must be Cube. I'll check each one instead of assuming. SharedActions' constructor calls grid.GetSelectedIDs(boids), and BusinessObjectBase uses InnerTable and RefreshData. Those calls also have to resolve against the merged class.

A test should first pin down that the project builds with no duplicate-member or unresolved-type errors. It should then check that TreeGrid is assignable to Controls.IFilterable and to Infos.IUpdatableGridInfo. Finally, it should open a menu on a grid with several rows selected and confirm that SharedActions reports a multiselect. That shows the fields now shared across the pieces hold the selection correctly.